Async UI tests do not reliably wait for their body to finish, so failures after an await can go unnoticed. The wait helper also gives up after a fixed 20 seconds, which is too short for a test that drives the real solver through a tune run.

Today Run(Func<Task>) hands the body straight to Session.Dispatch. That probably resolves to the generic overload with T as Task. GetResult then only returns the Task the body started and never awaits it. Anything after the first await, including assertions, may run after the test has already passed, or never surface at all. I will wrap the body in an async lambda that awaits it and returns 0. That way Dispatch sees a Task<int> and waits for the whole body, exceptions included. I prefer this to adding a separate Dispatch overload because it keeps the change in this helper.

Until polls every 20 ms and asserts after a hard-coded 20000 ms. I will add a seconds parameter that defaults to 20, so existing callers keep their current limit. The new tune test can then wait up to 300 seconds for Start to be enabled again. That test, and the async template-window test, should now fail properly when a late assertion breaks.